On the display settings form, the factor boxes do not reliably show the values stored in the configuration. Under Mono, the counter factor and total factor, and on the frequency page the frequency factor and total factor, can come up blank or wrong on opening. Saving then writes that bad text back. The frequency page can also save the factor-decimal setting left by an earlier form instead of the one it just loaded. Each box should show exactly what the configuration holds, and saving without edits should write back the same bytes.

When the form loads, it picks the decimals and masks, then fills each factor box's Text, then sets the matching NumericUpDown's Value. For example, maskedTextBox_FactorCont.Text is set to fact before numericUpDown_DecFact.Value is set to decDspFact. Assigning Value raises ValueChanged whenever the value changes. That handler writes the static field and sets the box's mask again. The existing comment assumes this is harmless because it writes the same values. Under Mono, though, setting the mask drops the text already in the box, so the factor the loader just wrote is lost. The same order appears for maskedTextBox_FacTot and numericUpDown_DecFacTot, and on both frequency branches for maskedTextBox_FactFrec and maskedTextBox_FacTotFrec.

The fix that follows from this is ordering. I set each NumericUpDown's Value first and the dependent box's Text after it, so any mask rewrite happens before the text arrives. I also rewrite the comment to describe the real behaviour. I could try to stop the handler from touching the mask during load, for instance with a loading flag. But the handler also updates the static field, and the save path probably depends on that, so reordering is the smaller and less risky change.

The frequency pages have a second problem. ValueChanged does not fire when the new Value equals the control's current one. On a fresh form, numericUpDown_decFacFrec starts at its default, so when decDspFact matches that default the handler never runs. The static decFacFrec then keeps whatever an earlier form left in it, and the save writes that stale value. So I assign decFacFrec = decDspFact directly in both frequency branches before setting Value. I should check whether the other decimals set the same way, such as decDsp, decTot and the total-factor decimals, have static fields that can go stale like this. I'd rather confirm that than assume they are covered.

A test should seed a counter with a non-trivial factor and factor decimal, open the form, and check that maskedTextBox_FactorCont shows the formatted value. Saving should then write the same factor bytes back unchanged. For the stale case, the test opens a frequency form with one factor-decimal value and disposes it. It then stores a different value, opens a new form, saves without edits, and checks that the stored byte is the newly loaded one.